Two problems show up in how incoming data and triggers are handled. First, after the continuous work queue has been marked complete during shutdown, any data, spike, heartbeat, event-timestamp, segment, sweep or average that still arrives when no trigger setup applies throws InvalidOperationException into the caller. Late arrivals should simply be dropped quietly. The triggered path already behaves that way. Second, when a trigger interval starts, the stop time is derived from StopTime only for the wrong stop mode. It should apply to timer-based stops. Other modes should reset the stop handler instead.

Every producer callback in this class eventually pushes its event args into ContinuousWorkItems. In the per-setup loop of the data handler there is already a guard: a continuous stream is only added when ContinuousWorkItems.IsAddingCompleted is false. The comment beside it admits the guard is missing in the no-setup path above. That unguarded path is the branch taken when triggerSetups is null. It is the same for spike timestamps and heartbeat timestamps. OnEvtDataAverage, the sweeps handler and the event-timestamp and data-segment handlers also call Add with no IsAddingCompleted check. Once CompleteAdding has been called during teardown, any of these late callbacks throws InvalidOperationException back into whoever raised the event.

The fix is to use the same guard the triggered path already uses. Before each of these Add calls, I check IsAddingCompleted == false and skip the item otherwise. I could wrap the Adds in try/catch for InvalidOperationException instead, but the class already expresses this rule as a check. Keeping one idiom everywhere makes the behaviour easy to see. I also update the comment in the loop so it no longer says the no-setup path lacks the check. Its remark about Add after CompleteAdding throwing stays accurate as the reason for the guard.

One limit I want to be clear about is that a check followed by an Add is not atomic. CompleteAdding could still land between the two calls. The guard removes the common case of events arriving well after shutdown, but it does not close that window. The triggered path has the same shape, so this brings the paths into line rather than making any of them fully race-free. Whether the remaining window matters depends on how callers order shutdown against their event sources, and that still needs a look. IsAddToDataQueueAllowed is left as it is and still gates the handlers that already test it.

The second issue is in the trigger-start handling. When TriggerIntervalHandler.FindTrigger returns an interval, the code checks the stop trigger's mode. For one mode it sets recorderStartTime from wi.TriggerStart and computes the stop time from the event's own timestamp plus StopTime/1000. For all other modes it resets the stop handler. That computed stop only makes sense when the stop is a timer. A stop mode driven by real stop events should go through the reset, so that older stop events do not end the new interval. The comparison currently uses EnTriggerMode.TTL, so it should compare against EnTriggerMode.Timer, and the comment should say "timer stop". I should also check whether anything else in the project still assumes that a TTL stop computes its own end time.

For tests, I would call CompleteAdding on the queue and then call each affected handler with triggerSetups null. Each one should return without throwing and leave the collection's count unchanged. While the queue is still open, the same calls should enqueue as before. For the trigger change, a setup with a Timer stop should produce a recorder stop time equal to the event timestamp plus StopTime/1000. A setup whose stop mode is TTL should reset the stop handler instead, so a stop event older than the new interval does not end it.